Subscriber connection strings that use "Integrated Security=SSPI" or "Integrated Security=yes" are not recognised as integrated security; parsing fails and falls into the error path. Also, when REPLMERG.EXE exits with a non-zero code, replication is treated as if it succeeded. Both accepted forms should mean Windows authentication, and a failed merge run should be reported as a failure.

Right now SubscriberIntegratedSecurity is set by passing the "Integrated Security" value from the connection string straight to bool.Parse when it is non-blank. bool.Parse only takes "true" or "false", so the common values "SSPI" and "yes" throw and end up in the catch block. I'll check "SSPI" and "yes" first, trimmed and compared with OrdinalIgnoreCase, and only then fall back to bool.Parse. Values such as "no" or garbage still throw into the existing handler, as before. Blank still means false. A test should cover "SSPI", "sspi", " yes ", "True", "false" and an empty value.

For the merge process, the code reads the output lines, sends them to ReplicationStatusCallBack, and calls WaitForExit, but never looks at ExitCode. A failing REPLMERG.EXE therefore looks like a success. After WaitForExit I'll throw an ApplicationException that includes the exit code when it is non-zero. That lets the surrounding catch handle it the same way as other failures, and I need to confirm that catch reports it properly. A test should confirm that exit code 0 passes and a non-zero code raises the error.